The IVA control sample compares the SDK connection status against bare numbers (0, 1, 2, 3) in the Connect button handler and the connection-status event. It also passes a literal width and style when creating pens for rectangles, ellipses, lines and areas. Readers of this sample code cannot tell what the numbers mean. The drawing code repeats the same width and style in four places, so changing the overlay look means editing each call. Please make the status checks read as named states and give the overlay pen settings one shared definition, with no change in behaviour.

Right now button_Connect_Click disconnects when axVPortSDK.ConnectStatus is 0 or 1, and otherwise goes on to connect. axVPortSDK_OnConnStatus treats 1 as a successful connection: it sets the button to "Disconnect" and logs the success. It treats 2 and 3 as the end of a session: it reinitialises variables, disables the IVA tabs, and logs either a disconnect (2) or a failed connect (3). From how each branch behaves, 0 means connecting, 1 connected, 2 disconnected and 3 connect failed. None of that is stated anywhere near the comparisons, so the sample is hard to follow.

I'll give these states names with a ConnectionStatusEnum whose members are Connecting, Connected, Disconnect and ConnectFail. Their values must be exactly 0, 1, 2 and 3 in that order, because the SDK still reports a plain int. The property and the event argument stay ints, so each comparison casts the member to int and leaves the SDK value alone. I'd rather not switch on a converted enum or wrap the SDK value in a helper. The aim is readability with the same control flow, and a one-to-one replacement of each literal keeps the existing if/else-if structure and its fall-through cases intact.

The drawing helpers (axVPortSDK_DrawRectangle, the ellipse helper, the line helper and axVPortSDK_DrawArea) each call CreatePen with the colour's R, G, B, a width of 1 and a style of 0. I'll replace those two literals with LINE_WIDTH and LINE_STYLE defined once for the form. LINE_WIDTH must be 1 and LINE_STYLE must represent 0, so the overlays look the same as today. LINE_STYLE is passed with a cast to short, because I expect to define it as something more descriptive than a raw short, probably a named style value. The cast keeps the CreatePen argument type the SDK wrapper expects. Any other CreatePen calls in the file that still pass 1 and 0 should be updated the same way, or they will drift from the shared definition later.

Since nothing outside this file changes, the enum and both constants have to be declared within this file, or already exist in the namespace. I still need to check that before compiling. The enum values have to be pinned explicitly, not left to default numbering, so a later reorder can't quietly break the status mapping.

On edge cases: ConnectStatus may return values beyond 3. If it does, those values keep falling through every branch as they do now, because I'm only renaming the four known ones. The Disconnect and ConnectFail names describe SDK states. They don't change which log messages appear. The cast to short on LINE_STYLE must not truncate anything, which holds as long as the value stays 0 or another small style code.

To test this, a check should confirm that the enum's integer values are 0, 1, 2 and 3 for Connecting, Connected, Disconnect and ConnectFail, and that LINE_WIDTH is 1 with LINE_STYLE converting to 0. Run manually, connecting, disconnecting and a failed connection should produce the same button text, tab enabling and log lines as before. Drawn rectangles, ellipses, lines and areas should keep their one-pixel solid outline.